Nothing in the battle AI tests checks how the AI commander picks its settings from a mission's AI goals. The expected behaviour is that on activation, and then every thirty seconds of game time, the commander takes the settings of the first goal whose or, and and not objectives hold. If no goal holds, it falls back to its default settings. Because this is untested, a regression in goal order, objective evaluation or the thirty-second cadence would go unnoticed. I want a test that pins this behaviour down using real units and an objective point.

The fixture already builds units through the `Unit` helper and objective points through `Point`. A unit gets sides, hp, melee, morale and positions, but it has no `Entity`, no `EntityProperties` and no `maxHP`. The AI objectives I want to exercise (`HPRatio`, `KillRatio`, `LossRatio`) probably read a unit's side through its entity properties and compare hp against max hp. So every unit needs an inactive `Entity` whose `properties` carry the side, plus a `maxHP`. I set `maxHP` to 1000 by reflection because the field is not something the test can assign directly.

`Point` already sets the private `startSide` by reflection inline. The new test needs the same trick for `maxHP`, for the objectives' `objectivePointName`, `ratio` and `condition`, and for the point's `data`. A small `Set` helper that searches public and non-public instance fields covers all of these. I prefer it to repeating the `GetField` chain everywhere, or to widening field visibility in game code just to suit the tests, and `Point` can use it too.

The test builds a `MissionDefinition` whose win and loss goals have empty objective arrays, so the mission itself never resolves. I set `gameTimeRatio` to 1 so that one `FrameLoop.Step(1f)` counts as one second. A local `Objective<T>` adds objective components to the mission object: a string argument means a point name, anything else is a ratio with a condition. There are two goals in order. `bold` has or-objectives for HP ratio at least 2 or kill ratio at least 4. `careful` requires a loss ratio of at most 0.5 and also requires that the "Hill" point is not captured. The AI side starts with 900 hp against 400, so `bold` should apply as soon as `Activate` runs.

What the test pins down is timing and order. After the AI unit drops to 300 hp, the settings must still be `bold` after 29 seconds and must switch to `careful` only at the thirtieth. That proves the re-evaluation is periodic and not run every frame. Next I hand the hill to the South side, which makes `careful`'s not-objective fail, and after another thirty seconds neither goal holds. At that point I expect the commander's fallback settings. I compare against `settings`, and I still need to check that this name refers to the default settings the fixture installs for the commander.

The last step adds a South unit whose entity side is flipped to North, with 3000 max hp and zero hp. It probably stands for a captured or defeated unit and pushes the kill ratio past 4, so `bold` becomes first-matching again thirty seconds later. This checks that goals are tried in order and that an earlier goal wins once it holds again. Which ratio that unit actually moves depends on how the objectives count hp and sides, and I still need to confirm it against their implementation.

Edge cases the test leaves alone: several goals holding at the same time beyond the first-match case, and timing under a game-time ratio other than 1. The test also relies on `CommanderManager.instance.DefaultAI` being the commander the mission drives. No game code needs to change for this. Only the fixture helpers and the new fact change.